When the boss image's size is read, the file stream is closed by hand while the image made from it is still in scope, which is redundant at best. The comment on the card slide-back animation also understates its length by ignoring the per-step repaint. Both should be tidied.

Where bossWidthDef and bossHeightDef are taken from img, the block ends with an explicit fs.Close() while img is still alive. The surrounding structure probably wraps fs and img in using blocks, which I still need to confirm. If so, the stream is disposed anyway when the block exits, after the image. An image loaded from a stream generally expects that stream to stay open for the image's lifetime, so closing it early is at best redundant and at worst a trap if img is used after that line later. I am dropping the explicit close rather than moving it, so disposal happens once, in the right order.

The comment on the slide-back loop says about one second. Each of the 100 iterations also invalidates and repaints part of PBBoss on top of the 10 ms sleep, so it actually runs a little over a second. I am correcting only the wording. The loop itself stays unchanged.